The last-filters dialog model cannot be created with the saved list of recent report filters. When filter state is restored, recent filters should show up straight away. Next, previous and activate navigation should work from the moment the dialog exists.

The last-filters dialog model already has backing fields for its next, previous and activate commands, and it has a way to load filters through HandleFiltersLoaded. Nothing ties these together when the object is made. The filter-state model restores a ReportFiltersState and needs to hand over state.LastFilters and subscribe to UserChangedSelectedFilter right away. So I'll give the dialog a constructor that takes the list. It creates the LastFilters collection, wires NextFilterCommand and PreviousFilterCommand to SwitchToNextFilter and SwitchToPreviousFilter, and wires ActivateFilterCommand to SwitchToFilter.

It then reuses HandleFiltersLoaded rather than filling the collection a second way, so loading behaves the same whether it happens at construction or later. Saved state may have no last filters, so a null list must leave an empty collection and not throw. A test should build the dialog with a list, with an empty list and with null. It should check the collection contents, that all three commands are not null, and that activating an item raises the selection-changed event.